When a new user is registered for Windows sign-in, the Register action stays disabled until both password boxes are filled, even though those passwords are not needed. Windows-authenticated users should be able to register without passwords. The mobile phone should still be required.

Right now CanRegisterUser returns false if there is any recorded validation error, or if any of RegName, RegisterPassword, RegisterPasswordConfirm, FirstName, LastName or MobilePhone is null or empty. It never looks at UseAD, so someone registering a Windows sign-in account has to type throwaway passwords to enable the button. I'll put only the two password checks behind !UseAD. Everything else stays as it is: HasErrors, the name fields, and MobilePhone, which stays mandatory in both modes as the doc comment says. I'll update that comment too.

HasErrors is still checked unconditionally. If password validation errors can linger after UseAD is switched on, they would still block registration, so I need to check how those errors are cleared. If the command's CanExecute is only re-evaluated when certain properties change, toggling UseAD probably needs to trigger a refresh as well. Tests should cover three cases with all other fields filled: UseAD true with empty passwords allows registration, UseAD false with empty passwords blocks it, and an empty MobilePhone blocks it in both modes.